The records screen script is hard to read and review. It is full of casts through object and Component, widenings such as ((System.Array)records).Length, single-character strings indexed to get a char, and locals that are declared null and then assigned on the next line. Start even calls through an alias of this. The same noise runs through the level button, level selector and camera scripts. I want these scripts to read like ordinary C#, so that later work on the records and upload logic is easier. Nothing the player sees should change: row layout, platform labels, upload conditions and the reset flow all stay the same.

Today Start stores this in a local called loader, sets baseURL, and calls GetLocalRecords through that alias before calling GetRecords. The download coroutine splits the response on a char array built from "%"[0]. UpdateUI walks records with a bound of ((System.Array)records).Length. For each row it instantiates record_line, declaring aux as null first and then assigning it through a double cast. It fills the text children through casts to object and Component, and it takes the server time using " "[0] splits and another Array cast. ResetInterface keeps an index outside its for header and caches the length in a count variable.

None of these detours does anything. GetChild already returns a Transform, and a Transform is a Component, so I can cast the result of GetComponent straight to UnityEngine.UI.Text. Instantiate's result casts straight to GameObject. A string array already has Length. Split takes a params char array, so Split('%') and Split(' ') split on exactly the same characters. Application.platform is already a RuntimePlatform, so ToString gives the same names that the IPhonePlayer, WindowsPlayer and Android checks compare against. The int zeros passed to Vector3 widen to float implicitly. ResetInterface's array does not change length while it is being walked, so checking lines.Length on each pass destroys the same objects that the cached count did.

I keep to removing the noise and do not change how calls are made. I could move to generic GetComponent, or restructure the Android/Apple/Steam stripping and the platform mapping. That would mix a readability pass with changes in behaviour or API form, and it would make the review harder. So I keep the typeof form, keep StartCoroutine_Auto, and leave the stripping and upload conditions exactly as they are, including the 0.0001 margin, the "999.999" sentinel and the uploaded guard. Locals are declared where they are first assigned, which also lets the platform string be built in one statement.

The edge cases are the ones where behaviour could shift. An empty last word after the space split still becomes "999.999", because that check stays. The upload still breaks out of the loop after ResetInterface. The mapping for WindowsEditor, OSXEditor and the other Steam platforms is still compared by string name, so the enum's ToString must match what it returned before, and here it does because the value is the same. Rows whose local time is "999.999" still show "0" in child 3.

The other scripts get the same treatment. In srcButtonLevel, Start fetches the Animator and parses gameObject.name without the casts, and the index and record locals move into their scopes. Its CameraMgr and srcLevelSelectorController lookups, and the one in srcLevelSelectorController.back, lose the object casts. CameraMgr's Start and Update use transform directly. The whole project should probably get a quick search for any remaining (object) casts of this kind.

A test, or a manual pass in the editor, should show the following. The records table fills with one line per '%'-separated entry and has the right rank numbers. Platform words are stripped as before. A local time that beats the server time by more than 0.0001 triggers one upload and a reset, and an equal time does not. ResetInterface destroys every Record_Line object before it reloads. On the level screen, stars, level status and camera easing should behave the same as before.